Some local variables in the counter code have names that hide what they hold. The Shift-JIS byte buffer written to the CSV file is just called `field`. The count-direction and exclusion-date-set values for each of the three counters carry an `i` prefix, which in this codebase reads as "integer", but they are enum values. Anyone reading the save and load paths is misled or has to look up the types. Please give these locals names that follow the project's type-prefix convention and say what they contain. Behaviour must stay exactly the same.

The CSV save routine builds the text with `TextDataRecordTools.mGetCSVTextFromTextDataRecord`. It encodes that text to a Shift-JIS byte array, opens a file stream, and writes the array with `fsFileStream.Write`. On an open failure or a write failure it logs through `Debug.mWriteComment`, nulls the array, and returns 1. The array lives in a local named `field`. That name says nothing about the bytes being encoded CSV content, and it has none of the type prefix that the surrounding `str`, `fs` and `b` names use. I want `byCsvData`: the prefix marks a byte array and the stem names the payload.

Further down, each counter reads its settings from `InAnzenParam`. `mGetCountDirection(n)` returns a `CountDirection`, and its result is compared with `CountDirection.CountDown` to set `bCountdown`, `bCountdown_2` or `bCountdown_3`. `mGetExclusionDateSet(n)` returns a `CountExclusionDateSet`, which drives a switch. In that switch, for example, `None` leads to `mInitialize()` on the matching `ExclusionList`. The locals are called `iCountDirection`, `iCountExclusionDateSet` and their `2` and `3` variants. The `i` prefix is wrong for an enum and makes a reader expect an integer comparison. I'll use `cd` for `CountDirection` and `cex` for `CountExclusionDateSet`. For the exclusion value I'll drop the redundant "Count" so the name matches the getter: `cexExclusionDateSet`. I'll keep the bare numeric suffix, `2` and `3`, that the current locals already use, so each counter's block still reads the same.

The code invites a bigger change, and I'm deciding against it for now. The three counter blocks are near copies, and folding them into a loop over counter numbers is tempting. But the `bCountdown_n` and `ExclusionList_n` fields are separate members, so a loop means reshaping those as well. That is a behavioural refactor, not a naming fix. I'll keep this change to pure renames so it is trivially reviewable and carries no risk to the counting logic.

The details to get right are mechanical. Every use of each renamed local has to follow the rename. For `field` that means the declaration, the encode assignment, the null check, the write call and length, and each nulling on the error and success paths. For the enum locals it means the declaration plus the `if` condition or the `switch` expression. The new names must not collide with anything else in the same method scope, and the numeric suffixes keep the three counters apart. These are all method-local variables, so nothing persisted or public depends on their names. The Shift-JIS encoding call, the return codes and the log messages stay exactly as they are. The log messages still refer to `fsFileStream`, which is not being renamed.

The same convention problem exists elsewhere in the counter code, and I'm treating it as one sweep. Examples are a vague string holding an exclusion date, an `int` whose name ends in `Str`, and a flag called `bForSkip` that actually means "reset". Where a name is also a stored XML identifier the situation is different, because renaming the string value would stop existing settings files from loading. Only the C# identifier may change there, never the string it holds. For the locals in this file that concern does not arise.

For verification, the build must compile cleanly, since a missed reference fails at compile time. A test should pin down that the saved CSV file's bytes equal the Shift-JIS encoding of the generated text, and that an unopenable path returns 1. For each of the three counters, a test should pin that a `CountDown` direction sets the corresponding countdown flag and that a `None` exclusion set reinitialises the corresponding exclusion list. All of these results should be identical before and after the renames.